The board classes no longer build against the current shared definitions. They still use the old name for the transmit channel type, which is spelled one of two ways across boards, and the long-qualified form of the chip type. They need to build again with channel labels and chip identities exactly as before.

On this ML4062 board, `ChipType` returns `IXROREL.BERT2.CHIP_TYPE.Spica`. `GetChannelName` compares `chan` with `CHANNELTYPE.TX` and gives the swapped labels "RX n out" for transmit and "TX n in" for receive. Other boards write the same check as `CHANNELTYPE.TYPE_TRANSMITTER`. So the transmit member has two spellings, and the shared `CHANNELTYPE` enum now probably provides a single `TXCHANNEL` member in their place. `CHIP_TYPE` is probably reachable by its short name now. That form reads more cleanly and matches the short `CHANNELTYPE` these files already use, so I would rather switch to it than keep the long qualification. I still need to check that no other `CHIP_TYPE` clashes with it.

Every board has to move in the same step. The pattern converter also drops its partial `BERT2.PATTERN` references in favour of the full `IXROREL.BERT2.PATTERN`, which probably avoids an ambiguous lookup. The labels for this board must stay swapped. A test should check that a transmit channel at index n maps to "RX n out" and a receive channel to "TX n in", and that `ChipType` is still Spica.